In the built test scene, the ad dialog's claim button takes taps even before the hero reaches the dialog and its bubble opens, so a reward can be claimed early. A tap should claim nothing until the hero walks in and the bubble is showing.

Right now the scene setup fetches the dialog's _btnClaim GameObject and gives it a BoxCollider2D where it already sits in the hierarchy. It is not parented under the bubble, so the collider is live and hit-testable from the start. A tap at its screen position reaches it whether or not the hero has triggered the dialog. In the real game the button lives inside the bubble, _dialogObject, which is probably kept inactive until OnTriggerEnter2D opens it. That hiding is what gates the tap, and the built scene skips it.

I would rather mirror that structure than add a check for "is the bubble open" in the dialog logic. So I reparent the claim button under _dialogObject, passing worldPositionStays false, and then add the collider. Whether the bubble starts inactive and whether local offsets still place the button sensibly both need a look. The test should tap before the trigger and assert no AdsEgg appears. It should then trigger, wait, tap again and get the egg.